On a sales contract form, if the end date is the last field typed and 保存 is clicked while the cursor is still in it, the typed date is not committed before saving under Mono. Saving should always keep the value the user just entered.

Today the form's UpdateLastControl calls Validate() and then commits the detail group editors. On Windows, Validate pushes the focused editor's text into its value. Under Mono it does nothing, so a DateEdit that still has the focus keeps its typed text uncommitted. The save then reads the old or empty EditValue. I will not hand-commit every editor on the form. Instead I walk down the ActiveControl chain of nested ContainerControls to the deepest focused control. From there I climb Parent until I reach a BaseEdit, because the focus may sit in an inner text box of the editor. I call DoValidate on that editor, which is what leaving it would do. If nothing focused is a BaseEdit, nothing extra happens.

The test has to reproduce the real order of steps. It fills the header and lines first, then makes txtdateto the form's ActiveControl and sets its Text to "2026-12-25", not EditValue. Only then does it save. Setting EditValue directly, as the test does now, skips the problem. The document number check after saving stays the same.